With the end-keyword option on, a bare `.end` line does not stop assembly. Code after it is still assembled, because the line is taken as a label. With the option on, `.end` should end assembly. Without the option, it should be left as it is.

When a line holds only an unknown dot-prefixed name such as `.end`, the parser records it as a label with no mnemonic. So even with --endkeyword, where END is registered as a directive, the Assembler never dispatches it and assembly runs on past it. I would rather not teach the parser about option-dependent directives. Instead, in the Assembler, right after the empty-line check, I check for this exact shape: no mnemonic, and a label that starts with '.' and for which IsDirective is true. In that case I turn the line into a directive line and clear the label. That reuses the directive registry, so the rewrite only applies when the option has made END a directive.

It has to come before the ENDS/ENDSTRUCT handling so that later logic sees a directive. Without the option, IsDirective should probably reject `.end`, leaving it a label as before. That is worth a check.

The CLI test assembles `lda #1`, then `.end`, then `nop`. With --endkeyword the output must stop after A9 01. Without it, EA must follow.